When a quiz user logs in from a new device, the login call accepts a device token, but the token the user registered with is kept instead of the new one. Push notifications and anything else keyed on the token then go to the old device. The login should save the token it receives, so the login response and the user list both show the current device. The registration, login, user list, deactivation and count endpoints also need end-to-end tests, so this flow and the behaviour around it stay correct.

Right now the login service builds a stored-procedure command with only two parameters: `@mobileno` and `@password`, where the password is passed as `EncryptedPassword`. The method takes a `token` argument, but that value never reaches the database. Whatever the procedure returns as the user's token is whatever was stored before, most likely the one from registration. A client that logs in with "device-2" after registering with "first" still sees "first".

The direct fix is to add `@token` to the same command and let the procedure record it as part of the login. I could instead send a separate update for the token after a successful login. That would cost an extra round trip, and it would split one operation in two, so a login could succeed while the token update fails. The procedure already handles the login in one call, so passing the token into it is the smaller change. I still need to confirm that the procedure declares `@token` and writes it to the user row before returning that row. If it doesn't, the procedure has to change as well.

One edge case is a login without a token. A `SqlParameter` whose value is a C# null is probably not sent at all. If the procedure has no default for `@token`, the call could fail instead of returning a normal response. That needs checking, and converting null to `DBNull.Value` may be needed. A wrong password must still give status 0 with an empty user whose id is 0. A call with no parameters must still give the "No Record Found" message. I don't want the new parameter to change either of those.

For the tests, I'll add a small `Register` helper. It posts to `/api/QuizUserRegisteration` with a mobile number randomly generated for each run, plus names suffixed with `_tag`. The factory is shared, so rows from other tests and earlier runs can exist, and these values keep them from colliding. The first test checks that both registered users appear in `/api/QuizLogin/UserList`, the first with the expected name, email, profile pic, state, `isActive` 1 and `isAdmin` 0, and the second with the expected state. It also checks that the stored password is 128 characters long, which means a SHA-512 hex hash was saved rather than the plain text. It then confirms that a registration without a password returns status 0 and leaves no row behind.

The second test covers login. Logging in with the correct password and token "device-2" must return that token in the login response. The same token must also show up in the user list, which proves it was stored and not just echoed back. A wrong password must give status 0 and id 0, and an empty call must give "No Record Found".

Counts are checked relative to other endpoints, because absolute numbers would break as soon as other tests add rows. `userCount` must equal the number of active users in the list, and `subjectCategoryCount` must equal the length of `/api/QuizLibraryCategory/List`. After a PUT to `/api/QuizLogin/Deactivate/{id}`, the deactivated user shows `isActive` 0, the other user stays at 1, and `userCount` drops by exactly one. If another test changes the user table at the same moment, that exact-delta check could become flaky. The fixture setup probably rules this out, but I'll check.